The user-management edit code, and similar spots elsewhere, calls `.ToString()` on control `Text` values that are already strings. This adds noise around the update SQL and the grid updates and makes the code harder to read. The cleanup should leave behaviour exactly the same: the same SQL text is built and the same values end up in the grid row.

The update handler builds an "update 用户管理" statement from `txt_name`, `txt_xuehao` and `txt_sfzh`. Each value goes through `SqlText(... .Text.ToString())`. After the command succeeds, the handler writes the same `.Text.ToString()` values into `dtTemp.Rows[rowIndex]`. `Text` is already a string, and `string.ToString()` returns the same instance, so the calls add nothing. The only case they would affect is a null `Text`, where they would throw. A WinForms TextBox probably never returns null there. I drop the calls and pass `.Text` straight to `SqlText` and to the row cells. I keep the string concatenation, the `where ID =` clause and the order of operations as they are, so the update still happens before the grid is touched.

The same tidy-up belongs in the other places that follow this pattern. These include the 错题汇总 update, the combo-box filters compared against "全部", the stray `@` before `Application.StartupPath`, and the trailing `+ ""` on the URLs. A test should confirm that, for given inputs, the generated SQL string and the three row values match what they were before.